The kitchen rating trend report gives wrong "top kitchens" figures. In the monthly view, a month's top five is built from raw daily rows, so one kitchen can fill several of the five slots. In the weekly view, each period takes its numbers from the first week that overlaps it, not from the days that fall inside the period. The top five should list distinct kitchens ranked by their average rating. The weekly figures should reflect only the days in each displayed range.

Today, in the monthly grouping, Top is `g.OrderByDescending(x => x.AverageRating).Take(5)` over per-day rows. If one kitchen has several high-rated days, it takes several of the five slots and other strong kitchens are pushed out. The fix is to group each month's rows by KitchenId first, average each kitchen's AverageRating, and then order and take five. That gives at most one entry per kitchen. One thing still needs a look: the downstream projection reads Top items, and each item now has only KitchenId and AverageRating. Any other fields it reads on those items would break. The month's overall AverageRating is unchanged: it is still the plain average of the rows.

For the weekly breakdown, each period is clipped to currentEndDate. Each one currently picks `weeklyData.FirstOrDefault` for a week that merely overlaps it. Because weeklyData is bucketed on different boundaries, the wrong week's numbers can be reported. Rather than realign weeklyData, I filter tempGrouped to rows with Date between weekStart and weekEndCandidate inclusive. I compute the average and the per-kitchen top five from those rows, the same way as the monthly view. When a period has no rows, week stays null, so the existing null handling should still apply. Tests should check that a kitchen appears at most once in Top, and that a partial final week only counts days up to currentEndDate.